During the tutorial's time control step, the game resumes on its own as soon as the tutorial releases its pause. The step then ends without the player touching the time controls. The game should stay paused at this point so that the player learns to unpause it themselves.

Today UnlockTime calls GameMB.TimeScaleService.Release(this), and that release resumes the time. In the TimeControl phase, the tutorial sets the phase, unlocks, and waits on TimeResumed. Because the release already resumed the time, the wait finishes immediately. I still need to check that Release accepts a flag for whether to unpause, and add it if it doesn't. Then UnlockTime can take an autoUnpause argument that defaults to true, so its other callers keep their behaviour, and only the TimeControl phase passes false.

There is a related edge in the service: a lock taken before the service loads would be overridden when the saved speed is applied at load. So that load should apply 0 while any lock is held. The tutorial test should then click through the reputation reward. It should assert that the phase is TimeControl and that Time.timeScale is 0, and that clicking the first speed button moves the tutorial on to Wood.